The modifier check for the prioritize shortcut keeps the serialized shortcut text in a local variable called `SSsec`. The name says nothing about what it holds, and that makes the block harder to read and maintain. Rename it to something that describes its contents. The shortcut's behaviour must not change at all.

Right now the code calls `prioritizeShortcut.Serialize()` once and stores the result in `SSsec`. It then checks whether that string contains "Control", "Shift" or "Alt". For each one it finds, it sets `modifiersMatch` to false unless the left or the right key of that modifier is held. It is unclear what `SSsec` is meant to stand for. Since the comment just above already says the match works on the serialized shortcut text, I'll call the variable `serialized`. That way the name and the comment agree.

This is a pure rename inside one block. The three conditions, the key codes, the left-or-right logic and the fact that extra held modifiers are still allowed all stay exactly as they are. I'm deliberately not touching the substring matching itself, even though the code invites rethinking it, because that would change behaviour. The variable is local, so nothing else in this file should need updating, though a quick search is cheap. No new test is needed. Any existing checks on shortcut handling should pass unchanged.